The voucher resync popup compares local voucher numbers against the server's list to show which vouchers are missing on the server. Today it can wrongly report nothing missing. If the server request fails, the error is only written to a log and the comparison goes on, so nothing shows as missing. If the server returns no vouchers, or none for a given voucher type, the local vouchers of that type are never listed. Users should see the error when the request fails, and every voucher that exists only locally should be listed as missing.

Right now the call to GlobalPref.CallServeRequest for GetVoucherNoServer sits in a try block whose catch only writes to ResyncLog.txt. After the catch, arrServer is read from objOutput.ReturnData. The existing comment says objOutput still holds the local result at that point, so arrServer ends up equal to arrLocal and nothing is flagged. The comparison that follows only runs when both arrLocal and arrServer are non-null and non-empty. Even then, a local voucher type with no matching ID in arrServer adds nothing to lstVouchers. So a failed request, an empty server reply, and a type the server skipped all look the same as "fully synced".

For the failure case, I'll keep the log write, then show ex.Message in a MessageBox and return. That stops the comparison from running on stale data. I'd rather do this than try to reset objOutput or go on with a null arrServer, because a failed request is not the same thing as an empty server. Treating it as empty would report every local voucher as missing, which is false. For the comparison, the outer guard should depend only on arrLocal. The inner loop checks that arrServer is not null in its condition, and a flag records whether any server entry matched arrLocal[i].ID. If nothing matched, all of the local Tag numbers go into lstVouchers.

The comments above both spots need rewording to describe the new behaviour. One edge case: if arrLocal[i].Tag is null, AddRange will throw. That probably needs a look, because the matched path already casts Tag without checking it. Tests should pin down three things. A thrown server call shows the message and produces no list. A null or empty server array lists every local voucher. A type missing from the server lists all of its numbers, while matched types still list only the numbers the server lacks.